The gradient-fill drawing code in this progress-style control uses nested, brace-less using blocks around a single fill call. That form is easy to misread and to break when editing. I want it tidied into a flatter style, with the painted output left exactly as it is today.

Right now the method creates a Bitmap of Width by Height. It opens a LinearGradientBrush running from GradientUpColor at the top to GradientDownColor at the bottom, opens a Graphics on the bitmap, and fills a rectangle x wide and Height tall. Both objects are disposed as soon as that single FillRectangle call finishes. The two stacked using headers have no braces, so the scope hangs on indentation alone. Adding a second drawing call would quietly put it outside the scope. I'm switching to C# 8 using declarations rather than adding explicit braces, because that reads flatter and matches the current language.

The catch is lifetime. With using declarations, the brush and the Graphics live until the end of the enclosing block, not just past the fill. So the Graphics is still attached to img when img becomes BackgroundImage and the old image is handled. I need to check that nothing later in the method disposes img or otherwise conflicts while the Graphics is still open. I also need to confirm the project's LangVersion allows using declarations. A test should check that after a tick at a known elapsed time the background fill is x pixels wide with the top-to-bottom gradient, and that repeated ticks don't throw or leak handles.